Business-layer classes construct `SpParameters` with a mix of provider names for the same database: `RdbmsType.SQL`, `SQlServer`, `MsSql`, `MsSQL`, `SQLSERVER` and `SqlClient`. Every call site should name SQL Server the same way. That keeps the code consistent and keeps it building against the single name the enum settles on.

In this file, two methods build their stored-procedure parameters with `new SpParameters(RdbmsType.SQL)`. Both set up `tablenames` from `tablename`, and the second is the "Members" one. Across the business layer the same SQL Server target is spelled several ways. The enum is probably being reduced to one canonical member, `SqlServer`, so the stray spellings will likely stop compiling or stop meaning what they should. Nothing else here depends on the choice. The `@Action` handling and its case-insensitive matching stay as they are, and so do the output parameters.

I'm replacing the value at each construction site rather than adding aliases to the enum. Aliases would keep the inconsistency alive. The sibling classes in SuperAdmin, VALRIVEX, GALMEVIO and StockInventory need the same edit. I still need to look for any remaining references to the old members, including in files I'm not touching here. A build is the main check. Beyond that, a smoke test of one save and one fetch through each method should confirm that parameters still bind against SQL Server.